Many identifiers in the device layer have unclear, unreadable names where the word "Sensor" belongs. Examples include the per-sensor active flag, the active-sensor count, the two-point calibration method, the method that builds a device's sensor list and the internal digital temperature sensor hook. The same names appear in the status fields, the capability enum and the DataNet recording-time helpers. They make the code hard to read and search, and callers must spell them awkwardly. Every such name should read plainly as what it means, across all device types, with no change in behaviour.

The generic device class uses these names for the core of its sensor bookkeeping. The `SensorInformation` flag that marks a sensor as active is read in the alarm-status text loop, in `GetLastSampleValue`-style lookups and in `CheckForDownloadAlarm`. It is written in each populate routine: internal temperature, humidity, dew point and the external sensor. The count property overrides the base count and subtracts one when the dew point slot `SENSOR_TD` is active, because the dew point is computed from other sensors. `CalculateRecordingTime` passes that count to `GetLoggingDuration`. Every one of these names has the same unclear fragment in place of "eSensor" or "Sensor", so none of them can be found by searching for "Sensor".

This is purely a naming problem, and the fix is a rename of each affected symbol to the obvious word: `ActiveSensor`, `ActiveSensorCount`, `CalibrateSensor2Points`, `SetDeviceSensors`, `AddInternalDigitalTemperatureSensor`, `PopulateSensorInfo` and `GetNumberOfActiveSensors`. The parameter names of `GetLoggingDuration` and `GetLoggingDurationAux` change too. I am not adding aliases or `[Obsolete]` forwarders. Several of these are abstract or virtual members that subclasses override, such as `AddInternalDigitalTemperatureSensor` and `SetDeviceSensors`, and a forwarder would leave two override points that can drift apart. A clean rename lets the compiler find every use.

The rename reaches well beyond this class, because the names are shared. `SensorInformation` holds the property. The status object holds `InternalTemperatureSensorActive`. `DeviceCapabilitiesEnum` holds `CalibrateSensor` and `SetDigitalInternalTemperatureSensorMode`. The MicroAir and MicroLite I subtypes override `SetDeviceSensors`, `AddInternalDigitalTemperatureSensor`, `PopulateSensorInfo` and `CheckForDownloadAlarm`. The DataNet API has `CalculateMaximumNumberOfSamples`, `CalculateRecordingTime` and `MaximumSamplesInOneTransmission`, whose parameter names need the same treatment. The MicroAir error log text also contains the method name, so it should change with it to stay greppable.

Some edge cases need care. Public members and parameter names are part of the API, so any external caller that uses named arguments or these identifiers will have to be updated. I still need to check whether `SensorInformation` or the capability enum is serialized by member name into settings or saved files. If it is, renaming could break loading of existing data, and I would need to keep the stored name explicitly. Enum members used only by value are unaffected. I also need to check for reflection, data binding, or strings that spell these names, since the compiler cannot catch those.

Every expression stays identical apart from the identifiers. The dew-point subtraction in the count keeps the same logic. The zero-sensor fallback in `GetLoggingDuration` still calls the recount. The duration arithmetic in `GetLoggingDurationAux`, with 10^7 ticks per second and truncation before scaling, is unchanged. The DataNet packet-size formula of two bytes per sensor sample plus four keeps its shape.

Tests should pin behaviour, not names. `ActiveSensorCount` should drop by one when the dew point slot is active and not otherwise. `GetLoggingDurationAux` with a 60 s interval, capacity 16000 and 2 sensors should give 480000 seconds. `GetLoggingDuration` with zero sensors should fall back to the recount instead of dividing by zero. The DataNet `CalculateRecordingTime` example in its comment, 2 sensors and 1 sample per transmission giving 16176 samples, is worth asserting. A full solution build across all device subtypes is the main check that no override was missed.